The PubMed search box has Ctrl shortcuts for building queries: Ctrl+T adds a title tag, Ctrl+Z drops the last tag, and Ctrl+X clears the box. They must fire only while Ctrl is held, so typing a plain "t" never inserts a tag. No test covers this.

The search box's KeyDown handler probably decides whether a shortcut applies by looking at Control.ModifierKeys rather than only at the KeyEventArgs. Under Mono, ModifierKeys reads the X11 keyboard state table, so raising OnKeyDown with Keys.Control Or Keys.T would not look like Ctrl is held. To test it, I am giving Host a HoldKeys helper that sets the ControlKey and ShiftKey entries in that table while an action runs and clears them afterwards. Press wraps OnKeyDown in it. Either style of handler then sees the modifier.

The test has to pin down several things. Pressing T alone leaves "doe jd[AU]" unchanged. Ctrl+T appends " AND [TI]" and places the caret at 15, just before "[TI]", where the user types the term. Ctrl+Z removes that tag and restores the earlier text, and Ctrl+X empties the box. Ctrl+Z and Ctrl+X also mean undo and cut in a text box, so I need to check that the handler suppresses the default action and the result is exactly what the test expects.